When picking an image in the image track item dialog, the JPEG filter only lists files ending in .jpeg. Most JPEG files use the .jpg extension, so they stay hidden and users cannot select them without switching filters or typing the name. JPEG files with either extension should be listed.

The OpenFileDialog in this dialog uses a Filter string with five entries: BMP, WMF, EMF, JPEG and PNG. The JPEG entry's pattern is only *.jpeg, so photos saved as .jpg, the far more common form, do not appear under that filter. The fix belongs in the filter string itself. The Windows file dialog accepts several patterns in one entry when they are separated by semicolons. So the JPEG entry's pattern should become *.jpg;*.jpeg, and its label should list both extensions so users can see what will match.

I'm keeping everything else as it is, including DefaultExt "*.bmp" and the order of the entries, so FilterIndex-based behaviour elsewhere, if any, probably isn't affected. It is still worth checking whether any code maps the chosen filter index or the file extension to an image loader, and whether it handles ".jpg". A manual check should confirm that both .jpg and .jpeg files show up under the JPEG filter and load correctly.